The display, batch and timer pages in the recorder configuration only show one tab per entry. Nothing on them can be edited. Users need to change a display page and its pens, a batch's name, lot number and description, and a timer's type, action and time from these pages. Each change must be written to the audit log under the page's group and must mark the project as modified. Out-of-range numbers, such as a lot number above 65535 or an hour above 23, must be refused with the recorder's usual error message rather than stored.

Right now the page base class, probably PageForm, gives the pages little more than the tab set. Its Numbered helper builds the tab names by adding a 1-based index to a text. Each page now gets its own editors, and every one of them needs the same write-back steps. It must compare the edited value with the stored one, log the old value through RecorderGlobal.WriteSecurityInfo under an audit code, store the new value and set RecorderGlobal.m_Modified. Numeric fields also have to be checked against a range. Writing this out field by field in DisplayForm, BatchForm, TimerForm and the later pages would repeat it dozens of times, and the copies would drift apart.

So I am putting small static helpers in the base class. There is one for a list choice stored as a byte index, one for a text, and two readers for whole and real numbers that show the error dialog themselves. The list helper does nothing when SelectedIndex is -1 or equals the stored value. When the stored index is beyond the list's item count, it logs the raw number instead of indexing past the items. The text helper logs only when the value really differs.

The messages "ValueRangeMsg" and "InvalidMsg" mark their slots with "__", so I fill them in order, one argument per placeholder. Arguments left over once the placeholders run out are dropped. The number readers trim the text first. The range check includes both ends, Min and Max. On refusal the out value may still hold a parsed but out-of-range number, so callers must act only on the returned bool and stop applying the entry when it is false. The real-number reader parses with the current culture, which may need a look for pen limits.

Tests should check that a selection with the same index, or none, neither logs nor sets the modified flag. A changed selection should log the old item's text. FillMessage should replace placeholders in order. ReadNumber should accept Min and Max, refuse Min-1, Max+1 and non-numeric text, and show the dialog each time it refuses.